The "access codes are default" flag in the learning area is computed from the wrong code. Today it checks the User code together with the Installer code. It should check the Master code together with the Installer code. That is true when the flag is set up at load time and when it is refreshed after an access code is changed. The result is that changing the Master code never clears the flag, so the panel can still report factory codes after the Master code has been replaced.

The flag is computed in two places. The first is the initialization path, which runs when AccessCodes and UserParameters are both present. The second is the refresh after a write. Both places call GetAccessCodeIsDefault(AccessCodeTypes.User) and AND the result with the Installer check before storing it in Learning.IsAccessCodesDefault. The refresh is also guarded so it only runs when the written type is Installer or User. Writing the Master code therefore skips the refresh entirely, and the flag tracks a code that is not one of the two that matter. The cause is one misidentified enum value, used in three places.

I'll swap User for Master in both calls and in the guard, and leave the service-code handling alone. I'll keep the local name bAccessCodeUserIsDefault to keep the change small, even though it now reads Master. Renaming it is optional. A test should set only the Master code away from its default and check that IsAccessCodesDefault becomes false. It should also check that writing the User code alone no longer triggers the refresh.